Some comments in the Pavo service code still carry version tags such as "v1.1.121:" and "v1.1.108:". These tags say when a note was written, not what the code does, and they go stale. The comments should describe behaviour only.

Two comments in this class still start with a version tag. One sits on the `_fiscalBusy` flag and says that Ping and GetDeviceInfo must not run while a fiscal operation is in progress or a slip is printing, because of a race. The other is the XML summary on `CompletePreparedSale`, which says the POS flow makes a single call with a ready CompleteSale JSON and an orderNo. The explanations are still useful, but the version numbers add nothing for a reader. Version history belongs in source control.

I'll remove only the version tags and keep each explanation word for word. That means no code, signatures or constants change. Nothing else has to change with it. There is no behaviour to test, so a successful build is enough. Other files probably have similar tags, and they still need a look.